The editor has no up-to-date bounding box for a scene object or for a whole scene. An object's box should cover its points and the area where its images are actually drawn. The scene's box should enclose all its objects and link positions, so extents-based operations behave correctly.

Right now a SceneObject holds points, an image and an altimage, and there is an m_bbox field. Nothing recomputes that box from the current state, so any use of it can go stale after points move or images change. I want an Update method on SceneObject that rebuilds m_bbox from scratch. Each point is added as a zero-size rectangle. Each non-null image is added as a rectangle sized by m_img_scale and centred on m_center offset by m_img_pos_x and m_img_pos_y, which should match where EditAreaControl.DrawImage puts it. That match is worth checking. I track a "first" flag instead of starting from RectangleF.Empty, because unioning with an empty rectangle at the origin would wrongly pull the box toward (0,0). An object with no points and no images ends up with an empty box.

The scene gets a matching Update. It calls each object's Update, unions their BoundingBox values, adds link positions as points, and uses the same first-flag handling. SceneObjectPoint needs a float (x, y) constructor so the PointF overload can chain to it. Tests should cover a single-point object, which gives a zero-size box at that point. They should cover scaled and offset images, an object with nothing in it, and a scene that has only links.